Leaving a table does nothing today: the player stays in the Photon room. Also, chat typed into the chat box cannot be sent, because the send button has nothing to call. Leaving should exit the room without joining another one, and sending should deliver the typed text to every table.

LeaveRoom in PhotonManager has an empty body, so whatever calls it leaves the player sitting in the room. I want it to call PhotonNetwork.LeaveRoom. Leaving a room sends the client back through the master server, and OnConnectedToMaster probably joins or creates a room again. So before leaving I set the existing leaveRoom flag, which that callback is meant to check. I still need to confirm that OnConnectedToMaster really honours the flag and that nothing resets it too early. I am not disconnecting outright, because the connection and no-internet handling should keep working as they do now.

For chat, a private sendMessage(string) already exists. The panel's button needs a public entry point, OnSendMessageClicked, that sends messageBox.text and then clears the box. A test with two quick-match tables should type "hello all" on one, press the button, and check that the text appears in the sender's bubble on both tables.